The node information forms for plain nodes (NOD), reservoirs (RES) and pressure-reducing valves (VRP) are near-identical copies of the pumping-station form. Each has its own field grid, save button, close button and load/close handlers. Any fix to how fields are shown or saved has to be repeated in four places, and the copies can drift apart. I want these three forms to reuse the pumping-station form's behaviour. The tool should keep calling them by the same names and fill methods, and each should keep its own title.

Today frmNodeInfo2 keeps its own m_pFeature. FillNodeInfoForm sets lblID from TIPUS, IDNode and RED, then calls FillFieldsGrid on dgvAtributos. cmdGuardar ends the grid edit, calls SaveFieldsGrid, refreshes the active view, and shows a MsgBox on failure. cmdCerrar closes the form. The Load handler runs g_oRegional.UpdateControlText, and FormClosed clears theNodeInfoForm2 so the tool makes a new form on the next click. frmBalsas and frmVRP are the same code with a different global. All of this duplicates frmEB.

My plan is to make frmNodeInfo2 inherit frmEB. The constructor sets Name and Text ("Información Nodo"), and FillNodeInfoForm becomes a thin wrapper over frmEB's FillForm, so the tool's call site stays the same. The one thing that really differs is which global to clear on close. I could make each subclass attach its own FormClosed handler. Instead, I'll have frmEB's FormClosed call a Protected Overridable ClearInstance, which clears theEBForm by default, and each subclass overrides it. Without that, closing a node form would clear theEBForm and leave theNodeInfoForm2 pointing at a disposed form.

Some things still need checking. The subclasses' designer files must lose their own controls, or they will clash with or hide frmEB's inherited dgvAtributos, cmdGuardar and lblID. frmEB's Load-time regional text update might also overwrite the new Text, so that needs a look. A test should confirm three things: closing each form clears only its own global, the title matches the one set in the constructor, and saving still writes edited values to the clicked feature.